The alcohol marking plugin carries stale using directives for namespaces that no longer supply anything the files need. This shows up in the file that imports Data.Interfaces.Entity and in several others. The imports should reflect what each file actually uses, so the build stays clean and dependencies between layers are easier to read.

In this file, the using for Brarovo.Front.Api.AlcoholMarkingPlugin.Data.Interfaces.Entity sits among the Data.Dto, Data.Interfaces and Data.Interfaces.Enums imports. Nothing the file does now probably needs that namespace any more. The likely reason is that the data it used to reach through entity interfaces now comes from the operations interface. That interface is gaining a method, GetOpenForBottlingData, which returns a list of IStrongAlcoholProductForBottling from Data.Interfaces.Dto. Before dropping the directive I still need to confirm that no remaining type in the file resolves through that namespace.

The same tidy-up applies to the sibling files. Those include the one importing Data.Interfaces.DataBaseOperations, the one with the Cheques/Reporting/ChestnyZnak imports, and the ChequeTaskProcessor partial, which also loses an unused deps field. I'm choosing to delete the directives rather than keep them "just in case", because an unused import hides where the real dependencies are. No behaviour changes. The check is that the project still compiles and the new exchange tests keep passing.